Some records are only unique inside an owner: a bank's agency, a company's warehouse. In a lookup field today, the user can type only the record's own code ("A1"). That is ambiguous across owners, or simply not found. The code shown back for such records is also just the last part, so the user cannot tell which owner it belongs to.

Users should be able to type "<owner code>.<code>" (for example "EMP.A1"). The field should show such records the same way, so what is displayed can be typed back in.

Derived server forms also need a way to embed a sub-screen and relate it to their own table.

Today the type-object load takes the typed code and looks it up through the form's collection. If nothing matches, it returns an empty table. The entry written to the type table for a field uses the value of the entity's EK column, or the PK when that is empty. So an entity whose real key is (owner reference, code) is both looked up and displayed by the code alone. The owner part of its identity is never part of what the user types or sees.

For the lookup side, I add a fallback that runs only when the normal search finds no rows and the code has a dot after its first character. A direct match therefore always wins, and a code starting with a dot is not treated as qualified. I split at the last dot. The owner part can then itself contain dots, and since I resolve it through the same load on the referenced type, it gets the same fallback recursively.

I convert the last part to the EK column's type, and a FormatException means there is no match. Then I try each column whose reference is a persistent-object type. The owner must resolve to exactly one row, otherwise that column is skipped. The final lookup filters on the EK column equal to the code and on the reference column equal to the owner's PK. On a hit I rewrite EK and EK_PF to the full typed text, so the field keeps what the user entered.

For display, rather than a per-entity override, I derive the qualified code from metadata. It applies only when the key columns number at least two and the last one is the EK column. Every earlier key column must be a reference whose target is the AutoId of an entity with a single key column, and the referenced object must exist. If any of these fails, the plain ek is returned unchanged, so ordinary entities keep their current display. The codes are joined with dots, which is exactly the form the lookup fallback parses, so display and entry round-trip.

Separately, derived forms need to mount a sub-screen's tree into their own DataSet and relate it. One helper obtains the part's server form, checks that the link column exists (throwing ArgumentException otherwise), mounts its tree and returns its TypeDef. Another adds a DataRelation from this table's AutoId to the child's link column. The relation's name uses BrabevexObject.BRABEVEX_MEMBER_DELIMITER and the caption, or the name, serves as its label. It is appended to the table's "Relations" hash string with "RelationsCount" updated, and nothing is done if the relation already exists. I also add a SetRowField overload that defaults to level 0 and no type table, since subclasses mostly write their own level's fields. Which subclasses adopt these helpers still needs a look.

Tests should pin down several cases:
- "EMP.A1" resolves to the warehouse of company EMP and comes back with EK "EMP.A1".
- An unknown or ambiguous owner yields an empty table.
- A code that fails to convert yields an empty table, not an error.
- A direct code containing a dot still matches directly.
- An agency displays as "<bank>.<agency>", while single-key entities display as before.
- AddRelation called twice adds one relation and one "Relations" entry.